Filtering tutorials by title and topic can go wrong when the user opens a guidance topic, goes somewhere else such as favourites, and then comes back to filter. The topic selection and tutorial filter state should be valid whenever the topic screen becomes active. The C14 test should cover that flow.

Right now the guidance topic view model's OnActive calls base.OnActive and then checks MasterViewModel.Instance.BackObjectList. It does not push its own topic into the shared DataModel. The selected tutorial topic and filter are probably set only on first navigation. So if another screen such as favourites changes DataModel and the user then navigates back, the filter that opens next probably works against stale topic state. My fix sets DataModel.SelectedTutorialTopicId to _guidanceTopic.Id on every activation. It also sets DataModel.TutorialFilter to the existing TutorialFilter, or to a new GuidanceFilter scoped to this topic when that is null. Doing this in OnActive covers both the first entry and a return from back navigation, so I don't have to patch each screen that might change DataModel.

C14 should reproduce the failing path. After logging in and opening Knowledge and PigFarming, it runs FavoriteCommand, then back, then FilterCommand. The rest of the test stays as it is: the title text "vaccination", the topic option, the OK clicks, and the checks on TutorialListViewModel. That pins down that the filter still applies correctly after the detour.